The GalravanDt export test seeds a test class ('9901') and a test element ('990001') into the program's shared APower database, then leaves them there. Its only cleanup is a delete at the start of the next run. Until then, other tests, and anyone opening the program from that folder, see a fake "Tomada teste" class and a "TOM01" symbol. If the host call throws, the rows stay as well. The test should leave the database as it found it once the export has run, whether the call succeeds or fails, and still check the exchange file exactly as before.

Right now the test opens its own OleDbConnection to APower.mdb through the ACE provider and runs four statements in one loop. It first deletes any old '990001' and '9901' rows, then inserts the class into AeleClas and the element into AeleBase. After that it calls Host.Run with (ReturnData_GalravanDt "990001") and reads GalravanDt.dll. Nothing removes the rows afterwards. The seed data therefore stays in a database the program itself uses, and the test only works around this by clearing it the next time it runs.

I want a small shared helper on the test class that opens the connection and runs any number of SQL strings. The seeding and the cleanup can then each be one call instead of a copy of the connection-and-command block. I'll keep the two inserts before the host call. I'll put Host.Run in a Try and run the two deletes in its Finally, so they happen even when the host call throws. The deletes must remove AeleBase before AeleClas, because the element points to the class. The assertions only read the exported file, not the database, so it is fine to clean up before reading GalravanDt.dll. If the export failed, the ReadAllLines call still fails the test as it does now.

I'm dropping the deletes that ran before the inserts, since the Finally now does the cleanup. One consequence: if some earlier interrupted run left those keys behind, the insert will fail with an error instead of quietly overwriting them. I'll keep that in mind if it ever happens. The helper probably suits other tests in this class that need seed rows, but I'll leave them as they are for now. The test still has to pin down the header line CODSYMB||CLASSE|DESCR|??????|DWGFILE and the symbol data for 990001. After a run, neither the AeleBase nor the AeleClas row should be left in APower.mdb.